When text is measured for a caller-supplied width, the wrap happens at the control's client width and the width argument is ignored. Height and line count therefore come out wrong whenever the target width differs from the control's. Measurement should wrap at the given width, and it should not leak a Graphics object on each call.

Right now the measuring code creates a Graphics from pControl and calls MeasureString for both the text and a single "A" with pControl.ClientSize.Width as the wrap width. pWidth only decides whether measuring happens at all. Any caller asking for the layout of text in a narrower or wider area gets the control's wrapping instead, so _height, _singleLineHeight and _numberOfLines are wrong. The fix is to pass pWidth to both MeasureString calls. The overload without a width probably passes the control's client width, so its behaviour should stay the same. The Graphics from CreateGraphics is never disposed, so I dispose it right after measuring. A using block would also work. I also pass textString rather than pText to GetNewlineCount, so empty or null text is handled the same way the measurement already handles it (as "A").

Edge cases are an empty string, which should still give one line, and a pWidth unlike the client width. Tests should check that narrowing pWidth increases the line count and that results match the old ones when pWidth equals ClientSize.Width. Callers of the width overload still need a look, since some may have relied on the old wrapping.